When a positive parallelism cap is configured and the template options carry the default "unlimited" degree (-1), the copied options end up with -1 instead of the cap. The configured cap should apply whenever the template sets no positive limit.

The constructor copies TaskScheduler and MaxDegreeOfParallelism from a template. When SM.m_ParallelSettings.MaxDegreeOfParallelism is positive, it takes Math.Min of the cap and the template's degree. Otherwise it uses the template's value. The intent in the comment is "the smaller of the two." But an unlimited template reports -1, and Math.Min then picks -1. So the configured cap is silently dropped in exactly the case where it matters most, a template with no limit of its own.

I keep the outer branch as it is and only treat a non-positive template degree as "no limit." When the template's degree is positive I still take Math.Min. When it is not, I use the configured cap. The branch with no positive cap keeps passing the template's value through, so -1 stays -1 there. Tests should cover four cases. Cap 4 with template -1 gives 4. Cap 4 with template 2 gives 2. Cap 4 with template 8 gives 4. Cap 0 or negative with template -1 gives -1.